The trading window (/Trading/NetNet.aspx) has a Broker Message tab that loads /Reports/BrokerMessages.aspx. Nothing in the messages-and-notices tests covers that page. Only the tablet broker messages page and the exchange messages page are checked. I want the tests to confirm that the tab's page loads for a client and shows a Time, Subject and Message grid. It should list the client's own broker message together with the messages sent to every user. That way a regression in the trading window's message tab is caught.

The test class covers the exchange messages report, the tablet broker messages page and the notice popup. The tablet tests post back to page 2 of FTReportGridUC1$gvReport and compare the subjects joined by "|" through the Messages helper. The trading window reaches broker messages another way. NetNet.aspx renders an anchor with id aBrokerMessage whose onclick calls LoadMessages with a relative URL, which is probably /Reports/BrokerMessages.aspx. No test follows that path, so a broken tab or a wrong filter there would go unnoticed.

I want a fact that acts like a user. It logs in as the client, gets NetNet.aspx, pulls the argument of LoadMessages out of the aBrokerMessage element with a regex, resolves it against the page URL and requests it. I take the URL from the page instead of hard-coding /Reports/BrokerMessages.aspx. That way the test also checks that the tab points to a working page, and it keeps passing if the query string changes. The assertions are a 200 status, a header row of Time, Subject and Message read with the existing Grid helper, and the subjects in order. Those subjects are CLIENT1's margin warning first, then the dealing desk notice and the maintenance notice that go to everyone. I expect each of the seed's three broker messages to be listed, since the other two go to every user.

The class summary should also name the trading window's tab page next to the tablet page. No seed data or helpers need to change. The test relies on 750_messages_notices.sql and on Messages(b) reading this grid the same way it reads the tablet grid. That second point still needs a look.